In the splash-screen theme loading code, the collection of fetched themes is held in a variable called `Mp`, which says nothing about its contents. Readers have to work out what it holds. I want it given a descriptive name so the code reads clearly, with no change in behaviour.

Right now the code reads the response body, deserializes it into a List<ClassTheme>, wraps that in an ObservableCollection called `Mp`, and checks `Mp.Count > 0`. It then takes the first item through `Mp.FirstOrDefault()` to set SplashImage's source and its 256 width and height. Nothing in the name `Mp` explains what it holds. The same cleanup is going on elsewhere in the views and services, for example `zz` becoming `page` in QRScanner and `_dashboard1`/`_dashboard11` becoming `response`. Renaming this one to `themes` fits that pass.

This is a rename and nothing more. The existing comments stay accurate and I leave them alone: a null JSON body still makes the ObservableCollection constructor throw, and that exception is caught below. Only the first row is still used. `Mp` is a local, so there are no references outside this method to update. A test is not really needed. A build plus the splash screen still showing the first theme's icon at 256 by 256 would confirm nothing moved.